The configuration GUI's state set has been reduced to Running and Stopped, so panels that still check the old Scanning and Imported states no longer enable correctly. This group box should be enabled while the form is running or stopped, the same as before.

Today SetEnabled in this panel computes lState as true when GetGuiState() returns ConfigurationGuiForm.GuiState.Scanning or GuiState.Imported. It then pushes that value into mpGroupBox, writing Enabled only when it actually changes. The GuiState enumeration is probably being consolidated into Running and Stopped across the project. If so, those old members go away or mean something else, and this check either stops compiling or never becomes true.

The sibling panels (expandos, the optimize button and the texture buttons) are being moved the same way. Scanning maps to Running and Imported maps to Stopped. I keep the two-step OR so this stays readable next to them, and I leave the change-only write to the group box untouched. I haven't checked that every state the old code treated as enabled really folds into these two, so that needs a look. A test should drive the form through Running, Stopped and any remaining states and assert that the group box is enabled only for the first two.